In the color-mixing scene, tapping the blue, yellow, green or jamn button quickly twice can count both taps. The second tap comes in during the short wait before the button is turned off, so the color's step counter can move two steps from one intended press. That skips a step in the cycle or resets it early. Each tap should count once, and the button should stop taking taps as soon as it is pressed.

Right now each of blue_, yellow_, green_ and jamn_ increments its counter (blue_count and the others) and then yields WaitForSeconds(0.1f). Only after that wait does it disable the htk2dButton on the matching GameObject. A second tap inside that 0.1 s window starts a second coroutine, which increments the counter again. The step branches that follow, such as count==1 and the third-tap reset, then run for both taps. The fix is to disable the button straight after the increment, before the yield. The same reordering goes into each of the four coroutines, and the comment on blue_ gets updated to match. I'm keeping the 0.1 s delay, so the effect step still begins after the same pause. It is the same pattern as moving the disable ahead of the wait in the Machine_Scene_2 color buttons.

Some things still need a look. This only helps if the button gets re-enabled later in each branch, which probably happens after the effects. I also need to confirm that disabling the htk2dButton component really does block the tap from reaching the coroutine. A test should tap one color twice within 0.1 s and check that its counter rises by exactly one and that the cycle follows 1, 2, 3 and then resets.